Two materials that hold the same parameter values can hash differently when their entries were set in a different order. Equality does not have that problem, so putting these materials in dictionaries or hash sets, for example to deduplicate or cache them, gives wrong results. Comparing parameters also throws when a stored value is null, as a null texture descriptor is. Equal materials should hash the same whatever the order their parameters were set in, and null values, null textures included, should hash and compare without errors.

GetHashCode walks the Boolean, Color, Float, String and Texture parameter collections and folds each value in with the multiply-by-397-then-xor pattern. That result depends on the order GetAllItems returns entries, which follows the order they were set. The equality check looks each key up through HasValue and the indexer, so order does not matter to it. The result is equal materials that can hash unequally. Separately, the generic comparison calls Equals on the value it looks up, and the texture loop calls GetHashCode on each descriptor directly. Either one throws on a null.

I am replacing the order-dependent fold with a plain sum inside the existing unchecked block. Addition is commutative, so the order of entries stops mattering. The per-collection loop order stays fixed, so that part is still stable. Sorting entries by key before folding would also work, but it allocates and costs more for no real gain. Summing gives up some spread, since swapped values across keys collide, but collisions are allowed and correctness comes first. Overflow wraps because of unchecked. For nulls, I route the texture hash and the value comparison through EqualityComparer.Default. It returns 0 for a null hash and handles nulls on either side of Equals. I also update the doc comment and the inline comment so they describe the new behaviour.

A test should build two materials that set the same parameters in opposite order and check that they are Equal and have equal hash codes. It should also check that a material holding a null texture can be hashed and compared against both a null and a non-null texture without throwing.